Several scripts reach an object through a redundant accessor: `.transform` on something that is probably already a Transform, or `.gameObject` on something that is already a GameObject. In the tablet character button, the healed-icon and background animations do this. The code should read directly, with no redundant hops, and the animations and visibility must behave exactly as they do now.

In the button's completion sequence, `_bg.transform.DOScale` squashes the background to a thin strip after a 2-second delay, then scales it to zero, and its callback is the only one that checks for the end of the cycle. When `needShowJustHealed` is set, `_iconComplete.transform.localScale` is set to three times unit scale. `_iconComplete` already calls `DOScale` directly in the same method, so it is probably a Transform already, and `.transform` just returns itself. `_bg` is probably the same, but I need to confirm its declared type before dropping the accessor. If it is a GameObject or some other component, the bare `DOScale` call will not compile. The same pattern shows up for `_ghostClone`, `_cotton` and `_tooth` with `.transform`, and for the enable and disable lists and `_currentClosedEyes` with `.gameObject`. I'm cleaning those up together so the style stays consistent.

This is a pure simplification, so nothing about timing, easing, delays or the single cycle-end check should change. The only real risk is a field whose type isn't what I assume, and the compiler will catch that. A quick manual check should confirm that the heal animation still squashes and hides the background and character, the icon starts at three times scale, and the popup closes only once.